If the Wheel of Fortune is closed while its free-spin cooldown is running, reopening it loses that countdown, and the free spin is not correctly restored when the period runs out. On reopening, the wheel should show no spin available and offer a free spin once the cooldown elapses.

During initialization, the controller reads player prefs, checks existing objects, starts the `SpinTimer` coroutine, and then derives `nextFreeSpinReset` from the daily-spin entry in `TimeManager`. Nothing sets `nextFreeSpin` from the free-spin entry that an earlier instance of the wheel may have left running. So a freshly opened wheel has no memory of a cooldown that began before it was destroyed. The coroutine then probably works from a stale or default value, and the spin never comes back as free the way it should.

The fix is to check `activeEntryLogExists` for `FreeSpinKey` before starting the coroutine. If an entry exists, I call `updateAndReboundTimeEntry` with `freeSpinPeriod` and set `nextFreeSpin` to that entry's `beginDate` plus the period. I take the deadline from the entry's begin date, not from "now", so the time that passed while the wheel was closed counts toward the cooldown. This has to run before `SpinTimer` starts, so the first tick already sees the correct deadline. If no entry exists, I leave things as they are. I still need to check what passing `false` to `updateAndReboundTimeEntry` means. The test should cover the full sequence: use a spin, start the free timer, destroy the wheel, and reopen it. The reopened wheel should report `SpinType.None`. After `freeSpinPeriod` game seconds it should report `SpinType.Free`.